Saving a design as an order is unreliable. When auto-save should fire after leaving the 2D view with models placed, no order is written. Uploads can finish before their requests complete. A failed or refused save leaves the "saving" tip on screen. Every save leaves a stray camera object in the scene. A floor with no goods, or a goods string ending in a separator, breaks the merge step. I want saving, reopening and switching floors to work end to end, so a user never loses a plan or gets stuck behind a tip.

Today the auto-save check in OrderMgr sees the open flag, a non-2D view and a non-empty DataMgr.AllModelInfoList. It then flips autoSO to close and does nothing else. The flag gets consumed and no save ever starts. The fix is to start SaveOrder through SystemEvt.StartCoroutineAction right where the flag closes, so the save fires exactly once per arming.

The upload paths drive enumerators by hand. One loop steps UPorder and yields Message_Deal.IEwaitForEndOfFrame on every step, no matter what the inner enumerator yields. If the inner step yields a WWW, the outer coroutine never waits for it; it moves on after a frame and can read an unfinished response. Yielding UPorder.Current hands the inner yield to Unity's scheduler, so a request is awaited properly. In the request coroutine, the wait on itemData, Design and FSdata is an `if`, so it advances at most once. It has to become a `while` that keeps stepping until all three are exhausted. Only then do the later reads of their results make sense. These requests are disposed whether or not the save succeeds, so the full wait also matters before that disposal.

The CAD snapshot builds cam1, captures it, then calls Object.Destroy(cam1). That removes only the Camera component and leaves an empty GameObject behind after every save. Destroying cam1.gameObject cleans up fully.

The goods-string builder trims a trailing character inside a branch. The per-floor storage in FloorLayerGoodsData and the merge through mSortGoodsData also sit inside that branch. When the branch is not taken, the floor's record is not refreshed and the merge is skipped. A floor saved in that state can then reopen with stale goods, and other floors' items may be left out of the upload. Moving both steps after the branch makes them run on every save. The layer keeps only its own string, and the merged result is used just for the upload. mSortGoodsData and the reader below it split on ';' and index detailData[2] directly. An empty entry from a trailing ';' or an empty layer string throws there, so both loops must skip zero-length entries. I prefer this to trimming separators at every producer, because several places build these strings.

On the user side, the request coroutine exits early when order_detail is null or the plan name is empty. The failed-response path only handles the success case. Both leave a tip showing, since the tip was probably raised before the save began. Each should call CommonUtils.SetTips(false, string.Empty, false). Around this file, DataMgr.CleanScenes needs a real body so reopening an order or floor starts from an empty scene. DWMng has to save and restore doors, windows and holes per floor. An order panel should expose the plan name, saving, reopening by number and floor switching. How these interact with RegainHouseMgr still needs a look.

Tests should pin down several things. Leaving 2D with models present starts exactly one save, and the flag stays closed afterwards. No camera GameObject survives a save. A saved floor's record is updated even when the trimming branch is skipped. mSortGoodsData accepts an empty string and a trailing separator without throwing. The tip is hidden after a missing-plan-name exit and after a failed response. The upload does not report done until the inner request has actually completed.